The HID service for the cart describes the frame layout, command types and reply byte positions, but gives callers no way to actually send a command with data or read a value back. The view models need to write text and raw bytes to the cart and read them back, with text carried as Latin1. Each exchange should tell the caller plainly whether it worked, never throw, log what went wrong, reject data too large for one frame, and not hang forever if the cart stays silent.

The service today holds the pieces of the protocol but no operation that uses them. There is the CommandType enum, a limit of 60 data bytes per frame in MaxFrameDataLength, and two reply positions, DeviceResponseErrorCodeByteIndex and DeviceResponseCommandByteIndex, both at byte 1. There are helpers that marshal a Frame to and from a byte array, a logger and a lock object. Nothing opens the device, sends a frame or interprets a reply, so every caller would have to repeat that work.

I want one private exchange that does the shared part, with thin public reads and writes on top. The exchange checks the data length against MaxFrameDataLength first, builds a Frame with report id 0, the command and the length split into LengthLSB and LengthMSB, and copies the data in at offset 4, just past those four header bytes. Under _lockObject it opens the device, sets a 3000 ms read timeout, writes the report and reads one input report. Any exception is caught and logged with the command and device, and the exchange returns false. I open the stream per exchange rather than keeping one alive. That costs a little per call but removes stale-handle problems when the cart is unplugged. The lock keeps two callers from interleaving a write and the reply meant for the other.

Byte 1 of the reply means different things depending on the operation, which is why both index constants point there. For a write, success is a zero there, and anything else is logged as the error code. For a read I send no data, and success is the reply echoing the command at that byte. A read takes its data from offset 4 for as many bytes as the reply's length fields say. I use Take, so a length larger than the reply just yields what is there instead of throwing. I pull the data out before checking the echo, so a failed read still hands back whatever reply came. Only when nothing came at all does the data stay null.

Text goes through Latin1 because the view models already use that encoding. It maps every byte 0 to 255 to one character, so raw values round-trip through a string without loss. The text read takes its string by ref and leaves it untouched when no reply came, which keeps the caller's previous value. I return bool throughout rather than throwing, because the view models probably just need to show success or failure. Encoding.GetEncoding with "Latin1" probably resolves on the runtime this project targets, but that still needs a check.

Edge cases to watch: data of exactly 60 bytes must pass and 61 must be refused before the device is touched. An empty write is allowed. A timeout surfaces as an exception from Read and so becomes a logged false. I am assuming the marshalled Frame is large enough to hold the header plus 60 data bytes. If it is not, the Array.Copy would throw outside the try, so I need to confirm the struct's size. Callers in the view models still need a look to switch over to these methods.

A test should pin down the frame bytes built for a given command and payload, with the length bytes little-endian and the data at offset 4. It should check that oversize data is refused. Given a faked reply, it should check that a write fails on a nonzero byte 1 and that a read fails when byte 1 is not the command but still returns the data. It should also cover a Latin1 round trip of bytes above 127.